One test forces the plug-in's private `_lastLang` field to "?" by reflection. It does this to fake a fresh game process, then checks that the Develop page stays open right after joining. The test depends on plug-in internals and should go. The other Develop tests should stay as they are.

The test `Develop_OpenedRightAfterJoining_StaysOnTheDevelopPage` runs the Village script first. It then uses reflection to set the private static `_lastLang` field on `VikingsVillage.Plugin` to "?" so the plug-in looks as if it has not yet polled the language. Finally it runs Develop with "/wait 5" and "/screen" and checks that the last screen contains "Next: Village.". Because it reaches into a private static field, the test breaks whenever that field is renamed or the way language polling is tracked changes. It also never restores the field's earlier value for any test that runs after it.

I am deleting this test whole rather than rewriting it. The fresh-process case it stands for probably has no public way to be set up from `TestGame`. Before deleting it I should check whether any other test depends on that reset. `Develop_SaysWhenThereIsNoVillage_OrNoHigherLevel` and the tests around it stay unchanged. No other file has to change.